The card-type switch in CardTypeComponent matches on bare numbers from 52 through 61 to pick the "Win52/..." hand-type sprite. Nobody can tell which poker hand a number means without looking up the server protocol, and it is easy to mistype one. The cases should use readable hand-type names that other code can share, while every type keeps showing the same sprite it shows today.

Right now the switch on `type` compares against the literals 52 through 61, and each one picks a fixed sprite path. 53 gives text_doi, 55 gives text_sam_co, and 61 gives text_sanh_rong. 52 is special: it checks `BaseGameController.appConfig.gameID == 2` to choose between two paths, and the otherwise branch uses "Win52/text_bai_cao". The numbers mean nothing on their own, so I will switch to named constants: CARD_BAI_CAO, CARDS_DOI, CARDS_HAI_DOI, CARDS_BO_BA, CARDS_SANH, CARDS_DONG_CHAT, CARDS_CULU, CARDS_TUQUY, CARDS_SANH_DONG_CHAT and CARDS_SANH_VUA.

C# `case` labels need compile-time constants, so these must be `const int` fields, not static readonly. An enum would also work, but `type` is probably an int coming off the network, so int constants keep the switch signature as it is. The constants are probably defined elsewhere, and each must keep its exact current value from 52 to 61 in this order. I also need to confirm that the unqualified names resolve inside this class. I am leaving `case 100` and any later cases alone. A test should feed each value from 52 to 61 and check that the sprite path is unchanged, including both gameID branches for 52.